Several spots in the register viewer code are harder to read than they need to be. A variable holding the value sent to the write callback is called "previousValue", though it is the value being written and possibly changed by the callback. A loop variable over every combo box item is called "first". There are also one-use temporaries and a cast that adds nothing. I want these cleaned up so the code says what it does, with no change in behaviour, so the next person reading it is not misled.

The method that extracts a bit field builds a mask from LowerBit and UpperBit, shifts it into place, ANDs it with the register value from RegisterByAddress and shifts the result down. It stores that in retVal only to return it on the next line, so I return the expression directly. When a register is displayed, lastRegIndex gets the result of ConvertRegIndex.Convert(reg.RegIndex) wrapped in an (int) cast. That method probably already returns int, so the cast is noise. I still need to confirm its return type, because if it is wider the cast has to stay. In comboBoxContains the foreach variable "first" visits each item in cbo.Items until one contains target, so "item" is the honest name.

The misleading name matters most in the udNewValue change handler. It takes the current numeric value, passes it by ref to WriteRegisterCallback with lastRegIndex, and then checks whether the callback changed it. If it did, it looks up the register with RegisterByAddress2, stores the adjusted value, refreshes the bits through RegisterControl.ValueToBits and redisplays the register. Calling that variable "previousValue" suggests it holds the old register contents, which invites someone to "fix" the comparison wrongly. "writtenValue" describes what it is: the value being written, possibly adjusted by the callback. I leave the logic alone. I only rename the variable, and I am not adding a helper or restructuring the handler.

The same kind of cleanup goes on in other parts of the project, such as misnamed loop counters in the bit-layout drawing, so this fits with that work. Nothing observable should change. A test, or at least a manual check, should confirm that bit-field extraction still returns the same values, that lastRegIndex is unchanged, and that a callback which changes the written value still updates and redisplays the register.